CharacterModel's Awake is meant to fall back to the components on its own object when the serialized audio, animation or skin renderer references are empty. It does not when a reference only looks null to Unity, such as a destroyed object. Such references should trigger the fallback too.

Today Awake fills `_audioComponent`, `_animationComponent` and `_characterSkinRenderer` with `??`. That operator checks only for a true null reference. It bypasses Unity's overloaded equality, which also treats destroyed objects as null, and probably also unassigned serialized fields in the editor. A stale reference like that survives Awake, and the `GetComponent` or `GetComponentInChildren` fallback never runs. The failure then shows up later, when the model plays audio or animation or touches the renderer.

I'll write each assignment as an explicit `!= null` ternary. That goes through Unity's comparison and keeps the one-line form. An `if (x == null)` block or the implicit bool conversion would also work, but the ternary is the easiest to read side by side. The same pattern sits in many other MonoBehaviours, so those get the same treatment, and any `??` left on Unity objects still needs a look. The fallback itself can still return null if the component is absent, so later null checks stay. A test should assign a destroyed component to a field, run Awake, and check that the field now holds the component found on the object.